Some repository methods in the TestRoom records and clients code break our naming conventions. The Y and W client repositories expose a method that returns the client code array, but its name does not end in "Async" even though it returns a Task. The W detail lookup by record id is named less clearly than it should be. Callers misread these as synchronous or ambiguous. The names should be consistent and self-describing, and behaviour must stay exactly the same.

Today YClientRepository and WClientRepository both expose GetClientCodeArray. It returns a Task of string[] that projects Code through ToArrayAsync, so it is asynchronous but has no Async suffix. The "Client" in the name is also redundant on a client repository. WDetailRepository.GetListByParentAsync takes a recordId and filters on RecordId ordered by Index, but "Parent" alone does not say the argument is an id. I'll rename them to GetCodeArrayAsync and GetListByParentIdAsync, which matches GetCacheAsync next to them. I won't add an Async wrapper beside the old name and keep both, because that leaves two entry points. The bodies stay as they are.

These are interface members, so IYClientRepository, IWClientRepository and IWDetailRepository need the same renames. So does every caller: the Y and W message-number contributors, the count-report methods, and the retransmission path that loads details. After that I'll search the solution for any other uses of the old names, including tests or mocks. Behaviour is unchanged, and an empty code array still gives a zero count through the IN filter. A test only has to confirm that callers compile and that the results match what they were before.